This file does not compile in the current build. It imports namespaces that no part of the build declares: Telvovio.Rss.Interface, Telvovio.Psr.Server, Telvovio.Report.Server and Telvovio.Zud.BaseProviders. These stray imports need to stop blocking compilation. The valid imports must stay, and it should remain clear which imports were set aside.

The using block at the top of this file pulls in four namespaces that nothing in the build declares: Telvovio.Rss.Interface, Telvovio.Psr.Server, Telvovio.Report.Server and Telvovio.Zud.BaseProviders. The compiler rejects an unresolved using directive, so these lines alone stop the file from building. The imports next to them still resolve and stay as they are, for example Telvovio.Psr.Interface, Telvovio.Report.Interface, Telvovio.Ids2.Server and Telvovio.Gin.Server. Several other files in the Wfl server code import the same missing namespaces, so I am handling them the same way across those files.

I am commenting the directives out instead of deleting them, and each one gets a short note saying its namespace is declared by no part. That keeps the intent visible if those assemblies come back. This is only safe if no type in the file actually depends on those namespaces. If one does, it will now fail as an unresolved type rather than as a bad using, and I still need to check that. The test is a clean compile of this file, with no new unresolved-type errors.